The player controller is hard to read and search. The bazooka missile coroutine and the coroutine that hides the bazooka muzzle flash have misspelled names. The counter that walks the collected-weapon list during weapon switching is called `temp`, which says nothing about what it does. The error logged when a raycast hit can't be handled shows garbled characters between the object and layer values. I'd like these to have clear, correctly spelled names and a readable log message. Gameplay must stay exactly the same: firing, flash timing and weapon cycling should behave as they do now.

Today `Update` fires the bazooka by starting `bazookaMissileInstntitate` once `Time.time` passes `nextFireTime`. That coroutine spawns the missile, pushes it with an impulse scaled by `missileSpeedAdjustment`, turns on the weapon's `bzookaFlesh` object, and starts `fleshOff` to hide it again after 0.3 s. `SwitchWeapon` bumps a private `int temp` and uses it to index `DataHolderScript.weaonHolder`. Once it runs past the end it picks weapon 0 and resets the counter. None of this is broken. The names just hide what the code means, and the error format string in the raycast catch block shows junk characters where a separator belongs.

I'll only rename members that are private to this class or called by method reference. The coroutines are started with `StartCoroutine(method())`, not by string name, so renaming them and their call sites is enough. Still, I should search for any `StartCoroutine("...")` or `Invoke` that uses the old names, and for outside callers. `temp` is a private field with no serialization attribute, so calling it `weaponListIndex` won't lose Inspector data. I'll also update the comment above `SwitchWeapon` so it uses the new name and keeps the {0,2,5} → 2, 5, 0, 2 example. I'm leaving the public `bzookaFlesh` field and `weaonHolder` as they are, even though they're misspelled too. Renaming serialized public fields would silently drop values already assigned in prefabs and scenes, and `weaonHolder` belongs to another class. For the log, I'll replace the garbled separator with a full-width colon and keep the two format arguments.

The same kind of cleanup fits the `Gun` script. Its instance field `BulletPrefab` actually holds the spawned bullet, not a prefab, so I'll rename it to `spawnedBullet` and update `Shoot` to match. That field isn't public either, so no serialized data is at risk.

Since this is pure renaming, the checks are about behaviour staying the same. With a weapon list of {0,2,5}, repeated switches should still give 2, 5, 0, 2. The cycle should restart correctly after the wrap. A bazooka shot should still spawn the missile, show the flash, and hide it 0.3 s later. A raycast hit that ends up in the catch path should log the object and its layer with a readable separator. A gatling shot should still parent each bullet under `BulletsParent`. A clean compile is the main check that no call site was missed.